The UI test helper that runs a test body on its own STA thread is fragile. If anything goes wrong while it sets up its state and timer, the exception escapes the thread rather than being reported as the test's failure. Forms left open by a test are also not reliably disposed. Every error should end up as the reported failure, and open forms should always be cleaned up.

Right now the thread lambda does its setup outside the Try. That setup creates the answer queue, the answered list and Asked, hooks Application.ThreadException, creates s_timer and starts it. Only body() is guarded, and fail(ex) handles anything caught. If the setup throws, the exception is unhandled on the worker thread, and `failure` never picks up anything meaningful. The timer stop and the disposal of Application.OpenForms also sit after the Try/Catch, so they are skipped whenever control leaves early.

I'll move all the setup inside the Try so that its exceptions go through fail like any other. I'll stop s_timer right after body() returns, on the normal path. Disposing the open forms goes into a Finally so it always runs. I'm also dropping the s_failure = Nothing reset from the thread; the reset probably needs to happen before the thread starts, and I should check that it does. A test should pin two things: a throwing body is reported as the failure, and no forms remain open afterwards.